The logger ignores the LOG_NEED_TRACE, LOG_NEED_ERROR, LOG_NEED_DEBUG and LOG_NEED_SQL settings. Every category still writes its file even when its switch is off. Turning a switch off should stop that category's output, so callers can silence noisy logs without touching each call site.

Every public call (DebugLog, SqlLog, TraceLog, ErrorLog, SystemLog) ends up in Log. Today Log goes straight into its try block: it picks a file, rotates it once it is over LOG_MAX_FILE_SIZE, and appends the entry. Nothing on that path checks the LOG_NEED_* flags, so setting one to false has no effect. The class already has IsOutPutCat, which probably maps a LogCat to its switch. Log never calls it. I'll have Log return early when IsOutPutCat is false. I'd rather do that once in Log than in each public method, because every call goes through Log. I'll also update the header comment to match.

The check must run before the try block, not after the file is opened. That way a disabled category neither creates its file nor rotates existing backups. Properties is read on each write, so flipping a switch at runtime takes effect on the next entry. Which category SystemLog passes still needs a look, since its output now depends on that switch. A test should turn off one switch, such as LOG_NEED_SQL, and check three things: SqlLog leaves its file absent or unchanged, the other categories still write, and turning the switch back on resumes output.